The shape-merging and shape-joining helpers in MathLib decide what to do by comparing `iShape_type` against the bare numbers 2, 3 and 7. The codebase already has a `Shape_Type` enum for these codes, but the helpers ignore it, so a reader has to know that 7 means a poly shape, 2 a line and 3 an arc. The enum's own documentation even points to those literals. The helpers should use the named shape types, so the logic reads correctly and stays tied to the enum. Merging and joining results must not change.

There are two routines to work on. The first merges a small shape into its neighbours. It finds the shape's current index by equality and checks whether the previous and next entries in `ShapeList` have `iShape_type == 7`. It then flattens their `oShapeList` parts into a new polyshape. There are separate branches for the interior position, the first index when `ShapeList.Count > 1`, and the last index. The second routine walks `shpList` and chains consecutive shapes into a single `cLine` or `cArc`. It does this when both are type 2 with equal `oAzS`, when a type-2 shape sits next to a type-7 shape whose parts all share that azimuth, or when both are type 3 with equal `dR` and equal `pCen`.

The problem is only readability and coupling. The numbers 2, 3 and 7 are the same codes that `Shape_Type` names. Because the helpers hard-code them, the meaning lives in two places, and the enum's summary has to explain that these helpers compare against raw numbers. If anyone renumbers the enum, these comparisons will silently go wrong. I want each test to say `Shape_Type.POLYSHAPE`, `Shape_Type.LINE` or `Shape_Type.ARC`.

The more thorough option would be to change `iShape_type` itself from int to `Shape_Type`. That field is part of `cShape` and is probably read and written in many other places, so changing its type is a much wider and riskier edit than this task needs. I'll keep the field as int and cast the enum member on the comparison side, `(int)Shape_Type.POLYSHAPE`. That is a pure substitution: each condition evaluates exactly as before, as long as the enum members carry the values 2, 3 and 7. The enum's existing comment ties it to those numbers, which suggests they line up. Still, I need to open `Shape_Type` and confirm that LINE is 2, ARC is 3 and POLYSHAPE is 7 before I rely on it. If any value differs, the substitution would change behaviour.

Every literal in both routines has to be replaced, not just some of them. That covers the three branches in the interior case, the single checks at index 0 and at the last index, and all four chaining conditions. A mixed state would be worse than the current one. The nearby comments also say "type-7 shape". I'll reword them to "poly shape" so they don't keep the magic number alive in prose. Once no literals remain, the note on the enum summary about MyExtensions comparing with 2, 3 and 7 becomes false. I'll trim it back to a plain description of the type codes.

The edge cases are the ones the code already handles, and none of them should move. These are a small shape at index 0 with only one element in the list, which falls through untouched; a shape between two non-poly neighbours, which stays unchanged; the `ind--` adjustments after removals; and a poly shape that joins a line run only when every part shares the azimuth. The casts to `cPolyShape` still depend on the type check being correct, so the POLYSHAPE value matters for avoiding invalid casts, not just for readability.

Tests should pin down the behaviour I'm preserving. One case places a small shape between two poly shapes, then beside one on either side, then at the first and last positions, and checks the resulting part order. Another chains collinear lines, a line next to a uniform-azimuth poly shape, and concentric arcs of equal radius, and confirms that the joined geometry is identical.